FightManager's fight preparation reacts to character download events it never asked for. Any successful full-character download, including ones triggered elsewhere, counts toward the characters it is waiting on, so the wait can end before the fight's own characters are actually loaded. Any download failure likewise aborts a preparation, even when the preparation no longer needs anything. Fight preparation should count only the characters it requested, each at most once, and should fail only while it is still waiting on a character.

Right now OnCharacterDownloadSucceded increments loadedCharacters on every success event, whatever characterId it carries. StartPreparingFight calls CharacterManager.RetrieveFullCharacter for characterId1 and characterId2 when they are not already available, and then probably waits for the count to reach some threshold. If another system downloads a character at the same time, or one of ours reports twice, the counter moves too early and the fight starts with characters that are not loaded. OnCharacterDownloadFailed calls StopAllCoroutines and OnFightPreparationFail unconditionally, so an unrelated failure also kills the preparation.

I'll keep a list of awaited character ids. In the else branches, right before each RetrieveFullCharacter call, I add the id to it, and I clear it alongside loadedCharacters when a new preparation is reset. On success I increment only when Remove(characterId) returns true. That ties each increment to one outstanding request and ignores repeats. I choose a List over a HashSet on purpose: if both fighters have the same id, both requests are added, and two matching successes are needed. The existing loadedCharacters logic stays as it is. On failure the message carries no id, so I can't filter exactly. The best I can do is fail only while the list is non-empty, then clear it so a second failure event doesn't report twice. Failures from other downloads can still abort us while we're waiting, and that limit should be noted in a comment.

Tests should cover four cases. A success for an unrequested id leaves the count unchanged. A duplicate success for one requested id counts once. Two identical requested ids need two successes. A failure after all awaited characters have arrived doesn't call OnFightPreparationFail.